When a spreadsheet row is imported, any cell that contains a formula is dropped entirely. Its cached result never shows up, and every later cell in the row shifts one column left. Formula cells should give their cached text result, so nothing is lost and columns stay aligned.

Right now the per-row loop in SteelSpecImporter skips any cell that has an f child element, so a formula cell adds nothing to values. Numeric and other untyped cells still add "" to hold their position. A formula cell does not, so the columns after it shift left and no longer match the header. Its cached result is thrown away as well, even though a text-result formula carries t="str" and a v value the importer could read. The fix is to drop the formula filter and treat formula cells like any other cell. The type switch then decides what they yield.

I still need to check that the existing type handling has a branch for "str" that reads the v element. If it doesn't, that branch has to be added. A numeric formula result has no t attribute, so it falls into the untyped path and yields "", the same as a plain number. A test should pin down a row with a text formula in the middle: the cached text appears, and the cells after it keep their column indices.